Dragging items out of the simulation manager (variables, array elements, elevated references, parameters and plots) has no single agreed text format. Drop targets cannot reliably tell a plot from a variable or a parameter, or a scalar from an array. They also cannot check whether a dragged item belongs to the same simulation. Every drag source should produce the same key / kind / value text, and every drop target should read it back the same way. Values must not depend on the user's culture, and drops from another simulation must be detectable.

Today this helper already treats drag text as parts split on `Separator`. The first part is the owning object's full key, and the existing flowsheet check takes that part and asks whether its `PrimaryKey` is a parent of the flowsheet. There is also a `ParseInfo` that gives back the owning key, a type and a value. Nothing here builds that text, though, and nothing names the kinds, so each drag source probably assembles its own string, which makes it easy for sources and targets to drift apart.

I want the helper to own both directions. I will add named kinds: `ScalarKind`, `VectorKind`, `ParameterKind` and `PlotKind`. One private `Join` will put key, kind and value together with `Separator`, so the format is written in one place and matches what `ParseInfo` already splits. The alternative would be richer drag data objects. But the existing readers here work on a string split by `Separator`, so keeping the string and centralising how it is made is the smaller, consistent step.

For building, the kind is fixed by the source. A variable is scalar or vector according to `IsScalar`. An elevated reference is always scalar; the reference itself adds nothing to the text, and only the key and value passed in are used. An array element uses the key form "owner key[element]", marked scalar, with its units as the third part. A parameter carries its value through `Convert.ToString` with the invariant culture, so a comma-decimal locale does not produce text that reads wrongly elsewhere. A plot carries its name as the third part. For reading, `ParsePlotInfo` returns the key and name only when the kind is plot. `ParseVariableInfoExceptParameter` returns null for parameters, plots and unparsable text, so variable drop targets do not accept them. `AreInSameSimulation` compares the key's first name with the entity's `SimName`, ignoring case, and is false for an empty key or a null entity. This needs `using System` for `Convert` and `StringComparison`.

The drag sources and drop targets probably all need to switch to these calls, including the variable view model in the simulation manager and the plot and parameter items. Any hand-written drag strings or kind literals elsewhere still need a look so nothing keeps the old spelling. One risk: a plot name or a value containing the separator would break the split, and I should check whether names can contain it.

Tests should cover a round trip for each builder through `ParseInfo`. They should check that `ParsePlotInfo` gives key and name for a plot and null for a variable. `ParseVariableInfoExceptParameter` should give null for parameter and plot text and pass scalar and vector text through. A parameter value built under a non-English culture should still use a dot as the decimal point. Array element keys should come out as owner key with the element name in brackets. `AreInSameSimulation` should match regardless of case and be false for a null or empty key.